Glycaemia warnings never fire for blood sugar readings. The hypoglycaemia and hyperglycaemia rules are tied to the ECG vital and its reference values, so a low glucose reading raises no event. Glucose readings should be checked against the blood sugar defaults, which are under 70 and over 180. A test should show that a low reading records a hypoglycaemia event for the stay.

Right now the vital validation service calls ValidGlycemia only when the definition code is VitalDefType.Ekg. Inside it, the hypo and hyper limits are looked up with VitalDefType.Ekg too. The default reference table in PatientReferenceRepository also binds Hypoglycaemia (less than 70) and Hyperglycaemia (greater than 180) to Ekg. So a glucose value is never checked, and an ECG value gets compared against sugar limits. The fix is to use VitalDefType.Glucose in all three places. Changing only the dispatch condition is not enough, because the reference lookup would still ask for Ekg defaults. The local variable in ValidGlycemia is still called ekg, which is misleading, but it does no harm.

For the test I follow the existing VitalJobsTests pattern. I create a stay and an active glucose definition, post a value of "50" timed a minute ago, and assert an IcHistoryEvent for the stay's protocol with KuralTipi Hypoglycaemia, value "50", and the glucose definition id. That proves the default glucose reference applies when the patient has no override of their own. In a finally block I set the definition's Aktif to 0 so other tests don't pick it up.